The pin's star animation fades in only two empty stars, at 0.5 and 0.6 seconds, so the third star never appears. All three empty stars should fade in one after another at the same steady pace, and PinScaleUp should still fire when the second star finishes.

StarsEmptyOn starts iTween.ValueTo tweens that fade a color's alpha from 0 to 1 over 0.3 seconds with linear easing. Each tween drives one star through an onupdate handler such as OnColorUpdatedStar1. Only two stars are scheduled, at delays of 0.5 and 0.6, so a third star has no tween and stays invisible. I'll add a third ValueTo with the same from and to colors, time and easing, a delay of 0.7 to keep the 0.1-second stagger, and onupdate pointing at OnColorUpdatedStar3.

This tween gets no oncomplete, because the chain to PinScaleUp should stay on the second star's tween. Adding it here would run the scale-up twice. I still need to check that OnColorUpdatedStar3 exists on this component and sets the third star's color, since iTween only resolves the name when it calls it. I'll also update the summary comment. A check should confirm all three stars reach full alpha in order and PinScaleUp runs exactly once.